The shared maintenance-state enumeration used by the views has been reworked. It no longer distinguishes "browsing the list" from "a record has been read"; there is now one consultation state. This view still sets the old CONSULTANDO and LEIDO values, so it no longer builds against the updated library. The screen should compile again and enter the consultation state wherever it used either old value: on load, on cancel, after saving, after deleting, and after a lookup whether or not a record is found.

Today the view sets ESTADO.Flag in several places. On load, on cancel, after a delete, and when a lookup finds nothing, it sets CONSULTANDO. After a save, and when a lookup does load a document, it sets LEIDO. The save path sets LEIDO even when res.Doc comes back null, and _esNuevo keeps its previous value there. Both values have gone from EnumFlagsEstadoMantenimiento. Other views are moving to the reworked names at the same time, such as Buscando becoming CARGANDO in the cube view. So the fix here is to map each use onto the consultation state rather than re-add the old members.

I am mapping both CONSULTANDO and LEIDO to the same consultation value instead of looking for a separate "read" state, because the enumeration now offers only the one state for both situations. The effect is that the flag no longer tells "list mode" apart from "record loaded". Tab position still carries that difference: TabGeneral.SelectedIndex is 0 after load, cancel and delete, and 1 after a successful lookup. _esNuevo also carries it. What still needs a look is how ESTADO and the toolbar configuration treat the consultation flag. Actions that used to depend on LEIDO, such as delete or print on a loaded record, may now turn on in list mode as well, or may stay off after a record is read. I need to confirm that in ESTADO's handling rather than assume it.

A test should check that the flag is the consultation state after each transition. These are: initial load, cancel, save with a document returned, save with a null document, delete (with the deleted row removed from _colConsulta when it is present, and the grid left as it is when it is not), and a lookup that finds or misses a record. The tab index should be checked next to each one, since it now carries the list-versus-detail difference.